In the extended monitor camera alarm handling, the offset constant that the read, write and record-listing routines use is named as if it were the offset of the alarm's name. Its own comment says it is the offset of the message ID inside an alarm record, and the name starts at the head of the record. Because the label contradicts its meaning, the pointer arithmetic that finds the name and the message ID is hard to follow and easy to get wrong. The constant should be named for what it marks. Its value and the file layout must not change.

In all three places that walk the eight alarm entries, the code sets a pointer to the start of the saved extended monitor camera block plus the constant that is now called OFS_szName. It reads the message ID directly at that pointer as a ushort. It reaches the name by stepping back by the same constant and reading or writing up to SIZ_szName bytes. So the pointer actually sits on wMsgId, and the name lies at the start of the alarm record. The enum comment says exactly this: the member is the message ID offset, and the name is counted from the head. The name OFS_szName is the only thing that is wrong. Anyone reading "p - OFS_szName" would expect to land before the name, not on it.

I'm going to rename the member to OFS_wMsgId and keep it at 52. The call sites then read correctly: the pointer moves forward to the message ID, and moving back by the message ID offset gives the record head where the name starts. Another option would be to add a separate name offset of zero and rewrite the arithmetic to start from the record head. That would touch more logic for no gain in behaviour, and it would make the change harder to check as a pure rename. Keeping the existing pointer pattern means the generated offsets are identical.

Because the value stays 52 and SIZ_szName stays 49, the name field still fits before the message ID, and nothing about the read/write layout moves. The per-alarm stride and the loop count of eight are not touched. The rename has to go through every reference, so I'll update the enum definition together with the read path, the write path and the path that builds the RecStructData entries for sExtAlarm.sAlarm[i].bName. The build will flag anything I miss, but I still need to search the rest of the project for other uses of the old member name. Other version layouts may have a similarly named constant that should be checked for the same confusion.

A test should load a saved settings image with known alarm names and message IDs and check that each of the eight entries produces the same strings and IDs as before. It should also write them back and confirm the bytes are unchanged. A name of exactly SIZ_szName bytes is worth including, to make sure it never spills into the message ID.